The action vocabulary lacks two things. A command cannot read a context's values as they were before the current change, and it cannot check that no record in a context matches a condition. Both are needed to compare old and new values and to guard against duplicates. The action code is also hard to maintain because several members have short, opaque names that hide what they hold, and the parameter interface name reads poorly next to the user-action class. The two new kinds must be added without changing the numbers of any existing action kind.

The action-kind enumeration gives every kind an explicit number. The last ones are BalloonTips at 57 and ShowPanelDialog at 58. Those numbers are probably stored or compared somewhere, so I won't reorder or renumber anything. I'll append the new kinds at the end as 59 and 60: one that queries the pre-change context data by expression, and one that confirms no context record satisfies an expression. Each gets a Japanese summary comment in the same style as its neighbours. The handlers that run them live in the executor, not in this class, and I still need to check whether the parser, the dispatch table and any name lookup pick up new enum members on their own or need entries added.

The rest is readability. This class stores its parameters as a list of IActionParameter, which can be a DeclarationParameter pointing at a context, frame, navigation, user command or relation, or plain text. I'm renaming the interface to IUserActionParameter so it matches UserAction and reads as that action's parameter. The rename has to reach every mention in the class: the parameterList field, the ActionParameters property, GetParameter, GetParameterString, GetParameterArray, both SetParameter overloads, and the loop variables. The seealso cref on ModifierTypes must change too, or the XML documentation will point at a member that no longer exists. The interface declaration and its implementers are elsewhere and must change together with this file.

Several accessors have names that give no hint of their purpose. On ContextUserAction, rrt holds the context the action targets, so I'll call it TargetContext. In SetParameters, the Validate condition is compiled against that context, not the command's target, and the comment there already says so. The new name makes that line match the comment. On RelationUserAction, rrm holds the relation, so I'll call it Relation. The executor handlers (transcription, assist, selection, combine and the select-previous/next/first/last family) read these through casts, so they are renamed in the same step.

The copy path that remaps declarations from a base action uses a modifier object. It has one method, nbi, and four dictionaries, nbb, nbc, nbd and nbg. Contexts are resolved through the method call while the other four kinds use dictionary lookups, which the existing comment notes. I'll keep that split and only rename: TryGetCopiedContext for the method, and commandMap, frameMap, navigationMap and contextRelationMap for the dictionaries, matching the type each one maps. Behaviour must not change. Text parameters and unmapped declarations leave this action's existing slot as it is, and a slot added only for padding stays null.

Edge cases stay as they are. GetParameter still returns null for indexes past the end. SetParameter still pads with nulls so parameters can be set out of order, and the parameter text view still keeps null slots so indexes line up. None of the renames touch those paths beyond the type name. One thing to watch is ContextUserAction being null in SetParameters when the Validate branch runs. That branch only runs for that subclass, and the rename doesn't change it.

Tests should check that every existing action kind keeps its number and that the two new kinds are 59 and 60. Copying from a base action should still map contexts, frames, navigations, commands and relations and leave text slots untouched. A Validate expression should still compile against the action's own target context. The relation- and context-based handlers should still report their not-found errors when the relation or context is missing.